The last-share time behind the share reward is saved as text in the device's current culture. If the player changes the device language between runs, reading it back can throw, and sharing breaks. The saved time should read back correctly whatever the device language.

The LastShare property in ShareScreenButton writes the DateTime with a plain ToString. It reads it back with DateTime.Parse in the current culture. The default, for when nothing is saved yet, is also formatted with the current culture. The existing comment already admits that a culture change between runs can make Parse throw. A date written under de-DE probably does not parse under en-US, or parses wrongly. So the reward check around shareHourInterval can fail or misfire. I use CultureInfo.InvariantCulture on both sides, and also for the default value. Round-trip "o" format would also work, but invariant ToString matches what the related PlayerPrefs stores in AdManager, FreePens and PlayTimeTracker are moving to, so they stay consistent. Values saved earlier under a non-invariant culture may still fail to parse once. That probably needs a look, but I am not handling it here.

The test should pin down the language switch. Share once under de-DE, then share again under en-US, and restore the culture in a finally block. It should then check that no exception occurs and that both shares go out. The reward is counted once: total coins come out at 250 and the shared count is 2. That shows the second read parsed the stored time and the interval held.